The wizard constructors pass an inconsistent mix of fine-grained AddressType values to the base wizard. Examples are CLink, Efm, VrfPim, Elan and Subsystem. The cut-link/insert-node wizard should instead use the consolidated address category for links, matching how the other wizards are being moved to a coarser, uniform set of address kinds.

Right now GuiCutLinkInsertNodeWizard hands Common.AddressType.CLink to its base constructor, together with the wizard name, the "CutLinkInsertNodeType?" placeholder, and Hide usage with Processing category. AddressType is being reduced to a small set of broader categories, and the other wizards are moving the same way. ACL, VRRP, PIM, IGMP and IP ACL now take ProtocolAddress. VRF and Fallback take NodeAddress, VirtualLan takes ServiceAddress and Commit takes Unknown. CLink is a link-specific member, so the natural replacement here is LinkAddress. I swap only the enum argument and leave the rest of the call and the constructor body alone.

Other places still need a look. Anything that switches on AddressType, and any persisted or serialized values, probably has to map the old members to the new ones. A test should check that this wizard reports LinkAddress and that lookup by address type still finds it.